The fan projectile's branches are lopsided: they start at one edge of the fan but stop a step short of the other, so the spread isn't centred on the aim. Projectiles also still deal hits after they stop flying. Branches should cover the whole fan symmetrically, and stopped projectiles should not hit.

Right now each branch of EffectFlyFan steps by fanAngle / branchCount, starting from mainAngle, which is already shifted back by half the fan. With six branches in the comment's example, the headings run from -30 to 20 degrees. The last branch never reaches +30, so the fan leans to one side. Dividing by branchCount - 1 puts the first and last branches exactly on the fan edges: -30, -18, -6, 6, 18, 30. I prefer this to shifting the start by half a step, because the edges then match fanAngle exactly. The catch is branchCount of 1, which would divide by zero, so I need to check how that case is configured or guarded. A test should assert that the first and last headings sit at ±fanAngle/2 and that the set is symmetric about the aim.

Separately, OnTriggerEnter still creates hits once the projectile has stopped flying. Gating on canFly as well as createHitOnTrigger stops that. EffectFlySimple gets the same guard, and EffectFlyParabola turns createHitOnTrigger off after its first hit. A test should confirm that touching an enemy after canFly goes false produces no hit.